On machines whose culture uses a comma as the decimal separator, such as fr-FR, the print control cannot read SVG polygon points like "1000.5", because SVG always writes numbers with a dot. Drawings must load and print the same whatever the user's regional settings.

The polygon parser walks the point tokens, alternating between x and y. It makes a fresh Vect2 for each x, so vertices already added are not changed when y is set. The y is multiplied by mirror, and both coordinates are scaled by mul and toMeter. The values come from double.Parse(tStr) with no format provider, so parsing follows the thread's current culture. Under fr-FR a token like "1000.5" is read wrongly or throws, and the drawing breaks. The SVG number format does not depend on culture, so the fix is to parse with CultureInfo.InvariantCulture, not to swap dots for commas or change the thread culture. That needs a System.Globalization import.

The sibling parser in the other drawing element has the same two Parse calls and needs the same change. Whole numbers like "1000" still parse. A test should show the print control under fr-FR with a polygon using points such as "1000.5,0" and "1500.25", then check that the geometry is read, for example by its width.